The API helper methods for client servers build the request address in a local variable named `sql`, yet nothing there is SQL. It is the HTTP URL passed to `GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` and `DeleteAsync`. The misleading name makes the code harder to read and review, because anyone skimming it might think raw queries are being built from caller input. Please give it a name that says what it holds, consistent with the other API helper classes being tidied the same way. There should be no change in behaviour, endpoints or signatures.

Each public method in this client-server helper (`byId`, `byClientId`, `all`, `take100`, `putNewAsync`, `putModifyAsync`, and the delete call inside `init`) builds a string. It starts with `apiSrvCurrent()`, adds an `/api/clientServer/...` path, and ends with the auth string, preceded in most methods by the id or the serialized entity and a comma. That string is stored in a local called `sql` and passed straight to an `HttpClient` call. The value has always been a URL. The name is probably left over from an earlier data-access style. It now tells a reader the wrong thing about what the code does.

The fix is a plain rename to `url`, made everywhere the local is declared and used. I am choosing `url` because the sibling clientService helper is getting the same treatment. The ticket helper also moves from single letters to `url`, `httpClient`, `response`, `content` and `body`. Elsewhere the clientAdmin helper already uses `requestUrl`, so that name would be a reasonable alternative. Still, `url` matches the files changed alongside this one, and it is short enough to keep the concatenation lines readable.

I am keeping this strictly cosmetic. Some methods here create a `HttpClient` with `using var` and others without `using` (`byClientId`, `take100`, `init`). The clientAdmin helper, meanwhile, is being reshaped to call `sharedHttpClient` directly. Unifying client lifetime or switching this file to a shared client is a real behavioural change. Mixing it into a rename would make review harder. So the `HttpClient` construction, the `try` blocks and the response handling all stay exactly as they are. Only the identifier changes.

The edge cases are about scoping. Each `sql` is a method-local, so renaming one cannot collide with another method's variable. I need to check that no method already has a `url` local or parameter. I also need to check that no lambda or nested block captures the old name further down in the truncated bodies, for example in a catch block that logs the address. If any catch or log line mentions `sql`, it must be renamed too, or the build breaks. The compiler will catch a missed reference, so a clean build is the main safety net.

Other parts of the project still need the same treatment. The clientService helper is partly done through `putNewAsync`. Any remaining helpers that use `sql` for a URL should be brought in line in the same pass, so the naming is consistent across the helper classes. Callers are unaffected because every public signature stays the same.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the existing calls still hit the same endpoints. A test with a stubbed handler could record the request URI for `byId(42, "k")` and confirm it ends in `/api/clientServer/byId/42,k`. Similar recorded paths would cover `all`, `take100`, the new and modify calls with their verbs, and the delete path under `init`. That pins down that the rename did not alter the URLs being assembled.